When the MetaDataManager constructor opens a connection and then fails while detecting the database product, the open connection is leaked. The caller never gets an object to dispose, so nothing closes it. The MySQL column-schema lookup also creates a command that is never disposed. Both resources should be released reliably, including on failure paths, so that connections and commands do not pile up.

The MetaDataManager constructor rewrites the connection string, picks the provider, and opens mDbConnection through GetDbConnection. It then calls GetDatabaseProduct on that open connection. If GetDatabaseProduct throws, the constructor throws, and the caller gets no instance, so it has nothing to call Dispose on. The open connection is left to the finalizer or leaks outright. The doc comment already admits that a failure leaves no object to dispose, but nothing acts on it. I'll wrap just the GetDatabaseProduct call in a try/catch that disposes mDbConnection and rethrows with a bare throw, which keeps the original exception and stack. I'm not wrapping GetDbConnection itself, because if that throws there is no connection yet to release. I'll also rewrite the summary so it says the connection is disposed before the error is passed on.

Separately, the MySQL column-schema method builds a DbCommand from mDbConnection and never disposes it. Making it a using declaration releases the command once the method returns, including when ExecuteReader throws. The reader handed to DataTable.Load is a similar case and probably deserves a look as well. A test should force product detection to fail, for example with a bad or unreachable connection, and check that the exception still reaches the caller unchanged. The schema query should keep returning the same columns as before.